The model-scene test program is hard to read and its drag step is fragile. The shared `model` field is declared partway down the class, between helpers. The one-model swipe starts at x 560, which probably sits too near an edge to land reliably on the menu. The script should read cleanly and swipe a model dependably.

Right now the class declares `static animationModel model` just above `BuildModel`, in the middle of the helpers. The test classes I am tidying at the same time declare their fields in the same scattered way. I will move it to the top of `Program`, next to the class opening, so all shared state is in one place. It is static and used only by methods, so where it is declared does not change how it behaves.

The swipe `Player.Drag(new Vector2(560, 640), new Vector2(160, 640), 10)` then has to produce a name and a new `Globe.modelCurrentIndex`. I will move both ends left by 20, to 540 and 140. The drag keeps the same 400-pixel length, the same y and the same 10 steps, so any swipe threshold is crossed just as before. I only avoid starting so close to the edge. I should check that the "dragged one model" line still reports one step of index change, and that 540 still falls inside the model menu's touch area.